Game progress is saved only every few seconds and when something calls Save explicitly. If the player backgrounds or leaves the app, recent changes, including the offline time recorded on pause, can be lost. The next launch should read back what was current when the app was paused.

Right now GameDataMgr loads the data and then uses Timer.Post2Really to post a repeating Save every SAVE_INTERVAL seconds. Nothing reacts to the application pausing. Whatever changed since the last interval tick is lost if the process is killed in the background. That includes the offline time, which another pause handler probably writes into the game data. I will register for EngineEventID.OnApplicationPauseChange on the EventSystem and act only when args[0] is true. Calling Save directly in the handler would be the obvious route, but the order of handlers is not under my control. If mine runs before the offline-time handler, that value would be missing from the save. The engine seems to run one more frame after a pause, so I will post Save with a zero delay to the next frame instead. Resume events do nothing.

A test should add coins, send pause, step exactly one frame, and restart from the same save folder. It should then check that both the coins and a non-zero m_OfflineTime come back. The start time has to be one where the once-per-interval save does not fall on that same frame, or the test would pass even without the pause save. The class summary also needs to say that the data is now saved on pause.